In the Preparation menu's metadata popup, the keyword list keeps its scroll position when a different part is selected. If I scroll down through a part with many keywords and then click another part in the view, the new part's list opens partway down. Its first keywords are hidden, and for a part with few keywords the list can look empty. Selecting a part should always show its list from the first entry.

MetadataPopup keeps `initItemId`, the index of the entry shown in the first slot. `RefreshTargetPanel` reads `objectManager.CurrentTarget` and redraws the slots starting from that index. Nothing resets the index when the target changes, so the offset that scrolled through one part's keywords carries over to the next part. If that offset is larger than the new part's keyword count, probably no entry lands in the first slot. The simplest fix is for the popup to remember which transform it last showed, in a `shownTarget` field, and to set `initItemId` back to 0 whenever `CurrentTarget` differs from it. I prefer this to hooking a selection-changed event on ObjectManager, because `RefreshTargetPanel` already runs on each refresh and reads the target there. The check then works for view clicks, the unselect button, or any other path that changes the selection. A null target also counts as a change, so deselecting and reselecting the same part starts it from the top. That seems fine.

The test sets up a sphere with one keyword and a cube with seven, placing them apart by typing an X position in TransformPopup. Adding the seventh keyword should scroll the cube's list to its last entry. Clicking the sphere in the view should then make it the `CurrentTarget`. `MetadataItem1` should be active and show `values[0].keyword` from MetadataManager, which is the exact case that fails today.